Two spots in the building code pick an outward direction when an away vector is too short. Both cast transform.forward to Vector3, but it is already a Vector3. Remove this redundant cast so the expressions read cleanly. Behaviour must stay exactly the same.

The rally point getter and the water-unit spawn path in this building class compute the same thing. Each takes the flattened offset from the building's position, called away. If away.sqrMagnitude is above 0.01f it uses away.normalized, and otherwise it falls back to the building's forward. That direction is then scaled by 3f for the rally point and by 4f for the boat's MoveTo target. In both ternaries the fallback is written as (Vector3)transform.forward. Transform.forward is already a Vector3, so the cast does nothing. It also suggests a type mismatch that isn't there, which is misleading to a reader.

I'll drop the cast in both places and touch nothing else. Both branches of the conditional are then Vector3, so the expression's type and its result do not change. The threshold, the scale factors, the !hasRally check and the y-flattening all stay as they are. This is a pure cleanup, so no new test is needed. The existing checks just have to compile and still give the same rally point and water-unit move target, including when the spawn point sits at the building's centre and the forward fallback applies.